The idms20 interop assembly can only be built with the full set of COM runtime-callable wrapper classes. These are the creatable coclasses for fields, field values, files, queries, security labels, audit records, registration details and collections. Every one of them has only extern members that forward to a registered native object. We want a second build flavour, for use inside an engine that does not host these COM objects, that leaves all of these wrapper classes out. The normal build must stay exactly as it is, with the same types, GUIDs and members.

Every class in this file is a COM import wrapper. Each carries a GuidAttribute, ComImportAttribute and usually TypeLibTypeAttribute, and every member is extern with MethodImplOptions.InternalCall. The classes have no managed behaviour. There are three IEnumerable collections with a dmsHelper.IQuery Filter property, a class exposing SecurityFileExist, entity wrappers that implement _IEntity explicitly through EntityTypeCode and EntityTypeName, and a class whose RetriveAuditRecord returns CAuditRecord. Using any of them means asking COM to create the registered class, and construction throws when that class is missing.

What I need is an engine build of the same source in which none of these coclasses exist. In that build they are dead weight at best. At worst they advertise types that fail at the first call. The plan is a single conditional symbol, IDMS20_ENGINE. When it is defined, the wrappers compile away. When it is not, the source is unchanged. Splitting the coclasses into a separate project would also work, but it would move many files and disturb every consumer of the normal build. A compile-time guard keeps one source tree and one set of GUIDs.

I am putting a separate #if !IDMS20_ENGINE / #endif pair around each class rather than one guard around the whole namespace body. The same pattern goes into every other wrapper file: the file-property coclass, saved-query entries and lists, date, date-time, decimal, option-list and editor fields, field values, file stores, security labels and entries, the registration-details wrapper and the keyed collection. Per-class guards keep each decision local. A class that turns out to be needed in the engine can be un-guarded on its own. A reader of any single class also sees its exclusion right above the attributes. The namespace braces and the closing #pragma warning restore 1591 stay outside the guards, so the pragma pairing is the same in both builds. In files that use file-scoped namespaces, the guard sits after the namespace line and closes at the end of the file.

The risky part is anything outside these files that names a guarded class. Interfaces declared with a CoClassAttribute pointing at one of these classes would stop compiling under IDMS20_ENGINE. CAuditRecord, the return type of RetriveAuditRecord, is probably such a coclass interface and still needs a look. The same goes for any helper code that does new on a ...Class type. Those either get their own guard or lose the attribute in the engine build. The interfaces that only the wrappers implement, such as _IEntity, _IField, _IFieldValue, _IEntityIterator and dmsHelper.ISerializable, should stay available. Engine code may still talk to the objects through those interfaces.

The engine project or build configuration also has to define IDMS20_ENGINE, otherwise nothing changes there. The normal configuration must never define it. That needs checking in the project files and any shared props rather than assuming. The remaining files in this change apply the same guard to the wrappers not listed here, and I want a search for ComImportAttribute on classes to come up empty once the symbol is defined.

For tests, build both configurations. In the default build, a reflection check should confirm that the wrapper types still exist with their current GUIDs and interface lists. In the engine build, the same check should find no class in the idms20 namespace marked ComImport. The engine build must also compile cleanly with no dangling references to the removed types.